The bug-pick bonus for machine 182 still runs on the older V2 scene objects while the rest of its reels game has moved to V3, so its bugs, their flight points and its restore positions do not line up with the scenes it now loads. The bonus should play through on V3: bugs found and flown from start to finish, picks and restores working, and the won free spins carried to the end. The free spins count in its answers must also not be reported as a coin win, which would wrongly pay the player.

Today the minigame imports Evtero.Scene.V2. It keeps its bugs as a SceneObject array and finds each bug with Scene.FindById<SceneObject>("bug_i"). It looks up the flight ends "bug_start_i" and "bug_finish_i" the same way and flies a bug between them with MoveFromToObjectAction. The restore path reads "bug_finish_i" as a SceneObject for its TransformModel position. In the V3 scenes these ids are control and plain nodes, not SceneObjects, so the lookups are the wrong type. I switch the import to Evtero.Scene.V3. The bugs become ControlNode, since they need StateMachine.Restart and PostStateMachineEvent("up"). The start and finish markers only give positions, so I find them as AbstractNode, which is the most general type that still has TransformModel.

The move action is a naming problem. With V3 in scope, the unqualified MoveFromToObjectAction probably resolves to a version that wants V2 objects, or the name becomes ambiguous. I name Evtero.Ext.Actions.Move.MoveFromToObjectAction in full, so it takes the new node types and keeps the linear TimeFunction and Vector2D interpolation as they are. Renaming the using block instead could pull other Ext types into scope by accident.

Next is timing. OnRoundReady builds the timer, the activators and the bug lookups only for MainRoundIndex, and only when RoundContext.Result is RoundNeedLoadContent. Under V3 that result probably no longer marks the first readiness of a loaded scene in the same way, so the setup could never run, or could run at the wrong moment. The real need is to set up once, the first time the main round is ready with its scene loaded. Checking _bugs == null says exactly that and stays correct through later readiness events, such as a restore. Checking a round counter would be more fragile. I reword the comment to match.

The win reporting needs a fix too. In this game the answer's amount is the free spins won: InitMessage writes it into FreeSpinsTotalId. The base UpdateWinInfo probably treats that amount as coins to share with the reels game, which would show or pay a false coin win. I override UpdateWinInfo with an empty body and add a short doc comment that says why. I need to check that nothing else relies on the base call for this machine.

Edge cases: bugs can be restored before any flight. GetBugRestoreMessage looks up the finish node by itself, so it only depends on the scene being loaded. The restart-then-"up" order stays, so a bug in a leftover state still plays from a known state. BugsMaxCount and the activator-per-bug indexing do not change. The bug sound plays on each landing. In the test scene it has to fall back to idle after it plays, or a second landing would not trigger it again. The test scene format therefore needs a way to mark a state that returns to idle once its enter action is done.

The test should run machine 182 through an intro round, a bugs round with five bug buttons and its flight points, and a final popup win round. The third pick of the one prize should win the free spins, the collect should end the game, and the free spins should play to their end. It should also show that no coin win is credited from the bonus amount.